The repository classes store the injected NotasDbContext under short, unrelated field names such as `ws` in the EmpNfpn repository and `ng` in the generic repository. These names say nothing about what the field holds, which makes the data-access code harder to read and review. Every repository should name its context field the same clear way, with no change in behaviour.

In EmpNfPnSqlServerOracleRepository the constructor assigns the NotasDbContext to a private field called `ws`. GetByKey and GetCodigoOperacao then query through it, reading `ws.EmpNfpns` and joining `ws.TabIndOps`. The generic Repository<T> does the same thing with a field called `ng`. Neither name explains itself. I'm renaming both to `_db`. That matches the constructor parameter `db` and the usual underscore convention for private fields, so every repository reads the same way.

This is a rename only. I'm keeping the field private and mutable as it is now. Making it readonly would also be reasonable, but I'm leaving that out so the change stays purely cosmetic. The queries, the join keys, and the pragma suppressing CS0618 all stay exactly as they are. Other repositories in the project probably use their own short names, and those still need a look to keep naming consistent. No new test is needed. The existing build and any tests that exercise GetByKey and GetCodigoOperacao should pass unchanged.